On the customer care page, after the note list is re-sorted by clicking a column header, double-clicking a row or acting on the selected row can open or change a different note than the one the user sees. Any action on a row should always apply to the note shown in that row, whatever the current sort order. The same mismatch affects the money helper queue and the partner and product search dialogs. Fix them the same way.

The page fills `_grid` from `_notes` in list order. It then finds a note by its grid row number. The double-click handler calls `Edit(_notes[e.RowIndex])`. `Selected` returns `_notes[r.Index]` when the current row's index is below `_notes.Count`. This only holds while grid order equals list order. The columns are plain `DataGridViewTextBoxColumn`s with no sort mode set, so a header click probably sorts them. After that, row index and list index point at different notes and the user edits or acts on the wrong record. The bounds check in `Selected` does not stop this, because the wrong index is still in range.

Rather than re-sorting `_notes` to match the grid, or turning off sorting, I attach each note to its own row. In the fill loop I set `Rows[i].Tag = n`. The double-click handler and `Selected` then read the note back from the row's `Tag`. Lookups stay correct under any reordering and no longer depend on `_notes` at all. A row without a note in its `Tag`, such as the new-row placeholder if it is shown, gives null from `Selected` and no action on double-click. That replaces the old index guard.

The money helper page, partner search dialog and product search dialog use the same index-into-list pattern, so they get the same treatment. Their fallbacks, such as taking the single shown item when nothing is picked, can still read their lists directly. A test should sort the notes by another column, such as the partner column, then double-click a row or read `Selected`, and check that the returned note matches that row's visible content.